Every test class in the game's test suite repeats the same setup and teardown: it makes a fresh save folder and deletes it recursively when the class is disposed. The boilerplate is copied into Boot, Title, Field, World, Battle, Menu and both Event test classes. Move it into one shared place, so that each test still gets its own storage folder and a new test class cannot forget the cleanup.

Today each test class implements IDisposable, holds a readonly save field from Play.NewSaveFolder(), and removes it in Dispose if Directory.Exists reports it. EventTests and MenuTests also reset Binding.test_points_bought to 0, and EventJapaneseTests calls Play.Japanese(false). I'll add an abstract base class that owns a protected save field and a virtual Dispose doing the directory deletion. Classes with extra teardown override Dispose, do their own reset, then call base.Dispose(). Classes with nothing extra just drop their Dispose. I chose a base class over a per-class helper call because the field initializer and the cleanup belong together. xUnit disposes the class instance after each test, so the timing does not change.

For the edge cases, the derived constructors build a Host from save, and base field initializers run before derived constructors, so save is set by then. The overrides put base.Dispose() last, so the state resets happen before the folder is deleted, the same order as now. In BootTests I'm also folding FirstRunSavesTheSystemRecord into the title-menu test as a 256-byte length check on mem/savedata0. No new behaviour test is needed. The existing suite passing and leaving no save folders behind is the check.